On the customer payment form, choosing "Save And Approve" with no customer picked gives no clear message next to the customer box. The user should stay on the form and see "Customer is required." there. Each payment detail row should also clearly show its account, the amount and the payment mode, so a user can check the lines before approving.

The payment view sets a swipe-to-delete template on its detail `listView` and builds the attachment template in code. I'm probably relying on the stock or XAML row for the details, and that doesn't give the account, "Amount:", the formatted amount and the mode in one readable row. So I'll build the row in code, as the attachments already are, with a `CreatePaymentItemTemplate` assigned to `listView.ItemTemplate`. For the missing customer, I'll put a `Range` starting at 1 with the message "Customer is required." on `CustomerId`. An unset id is probably 0, so this marks it invalid through the data-annotation validation. I still need to check that the form runs that validation and shows the message by the customer box.

The test tries "Save And Approve" before filling anything. It waits for a visible label with that exact text and asserts the page is still shown. After filling one Cash line of 70, it checks the visible labels bound to a `CustomerPaymentDetail`, in order: "Cash in hand", "Amount:", "70.00", "Cash". FormattedText is read when present, so a row built from spans still compares.